The menu has no way to pop up an airspace notice when it opens. Notices should be able to say they want a one-time popup, and the menu needs to read a notice's title and message text to fill that popup.

Right now the Notam class is filled from JSON through DataMember properties. Every property has a public setter and a private getter, so outside code can write values but nothing outside the class can read them. Title follows that pattern. That blocks a menu that wants to show a notice in a popup, because it can neither read the title nor learn whether the notice should be shown that way. I make Title's getter public and add a ShowModal boolean, marked DataMember with a public getter, so the JSON can ask for the popup. For the popup body I add FormattedModalMessage, which returns Message for now. That keeps Message's getter private while giving the menu one place to get the popup text later.

The class summary has to change, since Title and ShowModal no longer follow the write-only rule. A notice whose JSON lacks ShowModal probably ends up false and gets no popup. The "shown once" behaviour has to come from the menu, probably through the modal alert's ShowModal with the notice's title. A test should check that a notice with ShowModal true exposes its Title and that FormattedModalMessage returns its Message.